The validation helpers that check whether a string is numeric, a GUID or a date store their parse results in local variables that are never read. The same happens with an unused current-user identity lookup elsewhere. This clutters the code and produces compiler warnings. The unused locals should go, and behaviour must stay exactly the same.

The numeric check calls Convert.ToDouble into retNum, the GUID check builds a Guid named guid, and the date check calls DateTime.Parse into retDateTime. None of these values is read afterwards. Each call is only there to throw on bad input, so tempReturn is set to true only when parsing succeeds. I keep the calls as bare expression statements and drop the locals. I don't switch to TryParse. That would alter which inputs pass or fail, for example culture or format differences between Convert.ToDouble and double.TryParse, and this is meant to be a pure cleanup.

The null and empty-after-Trim guards stay as they are. In the directory-permission code, the WindowsIdentity.GetCurrent() result and its comment are unused, since the rule uses securityIdentifier, so I remove them too. I'll check whether that file's using directive is still needed. Tests should confirm that valid, invalid, empty and null inputs give the same results as before.